The global-properties serialization and deserialization code in the installer support service carries stale tracker references in comments. There are trailing "//Issue: 4007632" and "//Issue:7935394" markers on the SetValueWithNullCheck calls for globalIsDBServerDefault, globalIsCurrentVersionInstalled and globalIsSelectedSqlInstanceLocal. There are also repeated "//PowerLogic 4.0.110.0003, Issue 3503302" lines above the attribute-parsing blocks. These numbers point to an old tracking system and tell a reader nothing about the code. I want them gone so the code reads cleanly, with the explanatory comments and all behaviour left exactly as they are.

The code writes global installer properties into an XML element through SetValueWithNullCheck and later reads them back by checking globalProperty.Attribute(...) for each key. In the write path, globalIsDBServerDefault takes the locally computed isDbServerDefault, not the GlobalIsDBServerDefault property. Likewise globalIsSelectedSqlInstanceLocal takes isSelectedSqlLocal, not GlobalIsSelectedSqlInstanceLocal. Each of these already has a real comment above it explaining where the value comes from. Those comments are the useful part. The trailing "Issue" tags on the same lines add only a bare number.

In the read path, several blocks parse a boolean attribute. They compare the upper-cased attribute value, using the invariant culture, against the upper-cased true.ToString(). These blocks cover globalPreviousIonInstalled, globalIsCurrentDataBackupFileExists, globalIsSubscriptionAvailable, globalIsCurrentNetworkBackupFileExists, globalIsCurrentSystemlogBackupFileExists and globalIsCurrentConfigFolderExists. Each is prefixed with the same "PowerLogic 4.0.110.0003, Issue 3503302" line. Repeating one version-and-ticket line six times is noise. It carries a product name and version number that no longer say anything useful about this code.

The fix is purely to delete those comment fragments. On the three SetValueWithNullCheck lines I strip only the trailing "//Issue..." text and leave the call, arguments and the explanatory comment above untouched. For the parsing blocks I drop the whole comment line, so the if statements follow the preceding closing brace or blank line directly. I could replace the tags with descriptive comments, but the code already says what each block does. Where the origin of a value is surprising, the existing prose comments already cover it. So plain removal is the right move, not rewording.

The edits are comment-only and touch no tokens the compiler sees. The attribute names, the comparison logic, the fourth boolean argument passed as true, and the order of the calls all stay the same. The one thing I need to watch is whitespace: the blank lines between blocks should stay consistent. I must also make sure I don't accidentally delete one of the "This is written from the local computation" or "This comes from the system database server's machine part" comments. Those carry real meaning.

The same cleanup applies elsewhere in the codebase. A resource-management class has an XML doc summary on AsciiEncoding that ends with "Bug 1491". That reference should be trimmed as well, keeping the rest of the summary text intact. I should also search the rest of this file for other PowerLogic or Issue markers I haven't covered yet. I'm only certain about the ones identified here, so any others still need a look.

No behavioural test is strictly needed, since nothing executable changes. Still, a round-trip test over these global properties would be a good guard that the cleanup broke nothing. It would serialize an instance with known values for these flags and parse the result back, then assert that each flag survives. It should particularly check that globalIsDBServerDefault and globalIsSelectedSqlInstanceLocal reflect the locally computed values rather than the properties. A clean build and the existing test suite passing are the main confirmation.